The projected ResourceMap class in Windows.ApplicationModel.Resources.Core does not build. Its members use wrapper state and helpers that the class never declares. It defines == without !=. It has no non-generic enumerator even though it enumerates key/value pairs. Several sibling projected classes in the same namespace have the same gaps. The goal is for these classes to compile and behave as complete WinRT projections. They should wrap a native object reference when marshaled, compare by native identity in both directions, enumerate through either enumerator interface, and answer interface queries correctly.

ResourceMap already has identity and interop members, but the state they rely on is missing. ThisPtr is documented as reading the pointer from _inner when it is present. The == operator compares ThisPtr values, treating null as a zero pointer. ICustomQueryInterface.GetInterface first checks IsOverridableInterface(iid) and the IInspectable GUID, and otherwise returns NotHandled. GetEnumerator goes through AsInternal with an InterfaceTag for the key/value-pair enumerable, which implies a per-type cache of interface views. MakeResourceMap sits beside these. Still, nothing declares _inner, _default or _lazyInterfaces, and there is no IsOverridableInterface and no constructor that takes an object reference. A type that declares == but not != is also a compile error in C#. So the class cannot build as written.

A second problem is easy to miss. The class lives inside namespace Windows.ApplicationModel.Resources.Core, so an unqualified System.IntPtr or System.Guid probably binds to the Windows.System namespace before the root System namespace. That would explain why the existing references to System.IntPtr.Zero, System.Guid and System.Runtime.InteropServices.CustomQueryInterfaceResult fail or are fragile here. I'll write each one with a global:: prefix, in == and throughout GetInterface, so the lookup does not depend on the enclosing namespace.

For the state, I'll follow the pattern the existing members expect rather than invent a new one. The internal constructor takes an IObjectReference. It stores in _inner the result of objRef.As for the IID of IResourceMap's helper type. It then fills _lazyInterfaces with Lazy entries for the IReadOnlyDictionary<string, NamedResource> view and the IEnumerable<KeyValuePair<string, NamedResource>> view, built by MakeReadOnlyDictionary and MakeEnumerable. I still need to check that both factory methods exist with those exact return types. Marshaling a native ResourceMap lands in this constructor, and public constructors chain to it.

_default becomes a property that wraps _inner in a SingleInterfaceOptimizedObject cast to IResourceMap. It is cheap and never cached, so it always reflects _inner. The class is sealed, so IsOverridableInterface simply returns false. GetInterface then only handles the IInspectable GUID and leaves everything else to the default path. The non-generic IEnumerable.GetEnumerator forwards to the generic one. That way a caller enumerating through the non-generic interface sees exactly the same pairs, and both enumerators share one lazily built view.

A few edge cases matter. The new != must be the exact negation of ==, so two nulls compare equal and a null against a live wrapper compares unequal. Because _inner starts as null, ThisPtr's fallback to the native object still covers instances that are not created through this constructor. The lazy views must not be forced in the constructor, or every marshaled ResourceMap would pay for both views up front.

The same gaps exist in ResourceMapMapView, ResourceQualifierMapView and ResourceManager, so they get the same members, each keyed to its own default interface and lazy views. ResourceManager's lazy entry is IResourceManager2. ResourceQualifierMapView also needs Count, the indexer, Keys, Values, ContainsKey and TryGetValue, all forwarded to _default. Tests should pin down several things. The namespace must compile. == and != must agree, including with nulls. Generic and non-generic enumeration must yield the same pairs. A ResourceMap built from a native reference must answer lookups. A query for IInspectable on the wrapper must be handled, while other IIDs must be reported as not handled.